Levels 2 and 4 each build the hand-driven reach stacker with their own code, and the two versions have drifted apart. Level 4's stacker has a different body size, boom layout, wheel placement, clamp positions and camera placement from level 2's, so it handles and grabs containers differently. Level 2's stacker is the one whose geometry matches how a carried container sits under the implement. I want level 4 to use the same vehicle as level 2, built in one place, so a fix to the stacker reaches both levels and the two cannot drift again.

Right now the level-2 builder creates the reach stacker with a bare new GameObject at the origin. It adds the Rigidbody, AudioSource, a 3×4×7 box, GlobalInterface, DriveReachStacker and ReachStackerManual, then wires up every DriveReachStacker field: four RsWheel colliders, separate visual wheel transforms with steer/rot pairs at the rear, the boom chain with the implement at height 3.45, side extensions at -4.05 and 3.93, RsClamp clamps on those extensions, the two sounds, and two RsCamera cameras. Only after that does it move the vehicle to (420, 32, 313) and turn it 90° about y. The comment explains the 3.45 height: the implement sits that far above a carried container, and the container's long side runs along the implement's x.

Level 4 has its own version under its templates transform, and it differs in many places. It uses a 4×4×8 box, a boom starting at z -2 with the implement at height 4, clamps made with PortClamp directly on the Implement at ±1, ±5.8 instead of on the extensions, PortCam cameras with Cam_Implement parented to the Implement, and PortWheel colliders at ±1.5 whose own transforms also act as the visual wheels. That is two definitions of one vehicle. The level-4 one does not follow the container geometry that level 2's is built around, which is why it behaves differently.

I'll move the level-2 construction into one static builder on the partial Scenes class. It takes a parent Transform and returns the root GameObject, and both levels call it. Level 2 passes null and keeps its position and rotation code as it is, then reads the DriveReachStacker back with GetComponent. Level 4 passes templates. I'd rather not add a parameter for each field that differs, because the point is that there should be one stacker. I'm keeping level 2's build because its clamps and implement height come from the container layout. Level 4's values don't.

The root is now made with Obj(name, parent, 0, 0, 0) rather than new GameObject. I need to confirm that Obj accepts a null parent and still leaves the object at the world origin. If it does, level 2's result is unchanged, since the position and rotation are set afterwards. Component order stays the same for level 2. For level 4 the AudioSource now comes before the GlobalInterface. That probably doesn't matter, but it's worth a glance if anything reads components in order.

Level 4 changes in more than geometry, and other code may depend on the old layout. Child names change: the extensions become LeftSide and RightSide instead of BoomLeftExtension and BoomRightExtension, and the clamps are no longer Snap1Collider through Snap4Collider. The wheels are now separate objects rather than the collider transforms. Anything in level 4 that finds these by name or assumes the old hierarchy needs checking. That includes the code that instantiates or enables the template, and anything that relied on PortClamp's collider setup instead of RsClamp's. Once this is done, PortClamp, PortCam and PortWheel may have no stacker callers left. I'll look at whether the port tractor or other level-4 vehicles still use them before I touch them.

A test should build both scenes and check that every DriveReachStacker field on each stacker is non-null, including all clamps, both cameras, both sounds, all four wheel colliders and all wheel transforms. It should check that level 2's stacker still ends up at (420, 32, 313) with a 90° yaw. It should check that level 4's stacker is a child of templates at local zero and has the same local clamp and implement positions as level 2's, so the two cannot drift apart again.